When the FTP password is wrong, or the server can't be reached, a sync currently treats the remote folder as empty. Files that are already listed can then be taken as deleted on the server, and a file the user synchronized can lose its local copy and guid. The failure should still be reported, but the existing listing and synchronized state should stay untouched until the credential is fixed.

Today enumerateFTPDirectory catches any exception from storage.GetFilesDetailList. It adds a failedToConnectServer error with Operation.FTP and carries on with an empty list. Whatever comparison follows the walk then sees the whole tree as gone on the server, so a bad password looks like a mass deletion. My plan is to let the exception escape the walk. The comment will say that ftpBgEnumerator_DoWork reports the failure and skips the comparison. I still need to check that DoWork does exactly that and still produces an Operation.FTP error. Catching and then setting a flag inside the walk would also work, but that spreads the abort logic around. Letting the throw end the walk is simpler.

The existing test starts from a fresh engine with a wrong password, so it can't show anything being kept. I'll rewrite it. It will list two files, synchronize /a.txt, and wait with SpinUntil for its guid. Then it switches to "wrong" and asserts three things: an FTP error is reported, two entries remain, and the guid is unchanged. Finally it restores "secret" and expects a clean sync with the same guid.

Separately, the unsynchronize paths in each engine combine a possibly empty guid into a folder path. Guarding that with an empty check means a never-synchronized file is a no-op.